The PayPal Standard Pro payment processor and its controller are hard to read. Local variables have names like `m`, `payer`, `txtResX2` and `oGuid` that say nothing about what they hold. A request object is called a "payer", and a helper that runs on error paths has a name that suggests success. The session key for the stored PayPal payment result is a bare string literal that has to match wherever the value is written. I want names that say what things are, and the session key and system name defined once in a shared defaults place. Payment behaviour must not change.

In the processor, the recurring-product check fetches the localized "RecurringPayment.Currency.Error" resource once into a variable called `m`. It returns it in a tuple from three branches: cycle length, cycle period and total cycles. Nothing about `m` tells a reader it is the error text. Calling it `error` makes each of those early returns read as what it is. Fetching the resource once before the checks stays as it is.

In the post-process and recurring-processing paths, a `PayPalPaymentRequest` is built and held in a variable named `payer`. It carries order id, customer id, store id, order GUID, total and recurring settings, not payer details, so the name is misleading next to real payer concepts such as `payerID` in the controller. I'll rename it to `paymentRequest` everywhere it is assigned and wherever it is passed to `CreatePaymentAsync` or `CreateRecurringPaymentAsync`. These are purely local renames with no effect on what gets sent.

The more meaningful item is the session key. `ProcessPaymentAsync` reads a `PayPalPaymentResult` from session under the literal "PayPalResult" and then removes it. Whatever stores that value probably lives in the controller and uses its own copy of the string. A typo on either side would fail quietly: the read returns null, and the method adds the "customer has either changed their payment choice" error. I'd rather define the key once on `PayPalStandardProDefaults` and use it for both the read and the remove. I still need to check that the writer uses the same constant. The constant's value also matters. If it differs from the current literal, any session written just before deployment would be missed for that customer, which is why I'd keep the existing string as its value.

Alongside this, the controllers use `PluginLog.SystemName` as the payment method system name. A logging-sounding class is an odd home for that, so those references move to `PayPalStandardProDefaults.SystemName`. I need to confirm that both resolve to the same string, because it is saved as the customer's selected payment method attribute and put on `ProcessPaymentRequest`. A mismatch there would change which plugin is matched.

The controller renames follow the same idea: `txtResX2`/`txtResX3` become `message`, `oGuid` becomes `orderGuid`, `pagesCustomer` becomes `isGuest`, and `shoppingCartRequiresShipping` (which actually holds the recurring check) becomes `isRecurringCart`. `isPaymentVerificationRequired` holds the result of `IsOrderGuidValidAsync`, so it becomes `isOrderGuidValid`. `RedirectOnSuccessAsync` is only called on failure paths: total or currency mismatch, cart warnings, place-order errors and exceptions. Renaming it to describe reversing the payment and showing an error matches its use, but its definition and every caller have to change together. I'll search the project to make sure none are left.

None of this should change behaviour, so tests should pin down the existing contract rather than anything new. One test stores a `PayPalPaymentResult` in session under the shared key and checks that `ProcessPaymentAsync` consumes it, removes it, and adds no error when the `OrderGuid` matches. Two more check that it reports the error when the entry is missing or the GUIDs differ. A recurring-product test should confirm that a mismatch in any one of cycle length, period or total cycles still returns the localized error text. Finally, a check that the saved payment method attribute equals the plugin's system name guards the relocated constant.